The accessor on `GARRERIAMain.SystemVars` that reads one system variable is changing to a singular name, `GetSystemVar`. Code across the solution still uses the old plural `GetSystemVars`. That includes the POS sale grid's item-operation lookup, which reads `EINVOICE_PROMOTION_ITEM_OP_ID` and `EINVOICE_DISCOUNT_ITEM_OP_ID`. These call sites need to use the new name so the solution builds and reads clearly against the new API. The lookup must keep the same behaviour: a promotion row sees promotion operations, a discount row sees discount operations, and so on.

In the POS sale grid, the editor for the item-operation column limits which `DM_ITEM_OP` rows can be picked, based on the current row's `item_op_id`. If that id is in the `EINVOICE_PROMOTION_ITEM_OP_ID` list, and that list is not empty, the lookup is limited to `ITEM_OP_ID IN` that list. Otherwise the same test is made against `EINVOICE_DISCOUNT_ITEM_OP_ID`, and then against the `ITEM_OP_ID_VB` config value from `mPos_SaleManager`. A row in none of these groups gets a `NOT IN` condition against all three lists. Both system variables are read through `GARRERIAMain.SystemVars.GetSystemVars(...)`, each followed by `.ToString()`. Each one is read several times per branch.

The cause is the rename of that accessor to `GetSystemVar`. It returns one value per key, so the singular name fits better. Once the old name goes away, this file probably stops compiling. I am changing every call here to the new name and nothing else. That keeps the same keys, the same `.ToString()` conversions, the same `!= string.Empty` guards and the same `Functions.InListRelative` and `Functions.PopulateString` calls.

The code suggests two other routes. One is to keep a plural alias on `SystemVars` that forwards to the singular method, so no caller has to change. I don't want that: it leaves two names for one operation and the plural would keep spreading. The other is to tidy this block while I'm here, for example by reading each variable once into a local instead of up to three times. That is a reasonable cleanup, but it mixes a refactor into a rename and makes review harder. I'm keeping the change mechanical. The `mPos_SaleManager.GetConfigValue` calls belong to a different API and stay as they are.

On edge cases, the behaviour must come out identical. When a setting is empty, the `!= string.Empty` check still keeps that branch from matching. The fallback branch still builds `NOT IN` clauses from `PopulateString` on possibly empty strings. The existing comment already says the result then depends on what `PopulateString` returns, and I am not changing that. I should check that `GetSystemVar` returns the same type and value as the old method for a missing or unset key. If it returns null where the old one returned an empty value, the `.ToString()` calls here would throw. That needs a look at the `SystemVars` implementation before I call this a pure rename.

The same rename has to happen everywhere. The AccUI sale grids use `FIXED_PRICE_LEVEL_ID` and the e-invoice item-operation keys, some with a `(string)` or `(String)` cast. The AccBusiness sale manager reads `TRAN_ID_EXPORT_FROM_SO` and `TRAN_ID_INVOICE_EXPORT_FROM_SO` through a `GARRERIAMainBase` cast. A project-wide search for `GetSystemVars` should come back empty when I'm done. Alongside this, `TableManager.LoadTable` becomes `LoadLocalizedTable` in at least one business file. That is a separate rename, and I should also check whether any call in this file is affected by it.

For testing, the main check is that the whole solution builds with no remaining references to the old name. After that, the item-operation lookup on the POS grid should be run with promotion, discount, `ITEM_OP_ID_VB` and ungrouped rows, and each should offer the same operations as before. It should also be run with one of the e-invoice settings left blank, to confirm the empty guard still stops that branch from matching and that the fallback filter behaves as before.